The graph tests count red pixels by capturing the screen inline. Tests for the normal-distribution form now need the same kind of screen pixel counting, for example of its shaded curve. One shared way to count matching on-screen pixels in a form area is wanted, so the capture logic is not copied into each test class.

Right now RedPixels in GraphTests does everything itself. It pumps messages with Application.DoEvents, maps the graph rectangle to screen coordinates, copies the screen into a bitmap, and loops over every pixel checking R > 200, G < 80, B < 80. The NormalTests additions want to count the light green (153, 255, 153) shading on frmNormal the same way. Copying this loop there would duplicate the capture and the DoEvents step, and the two copies could drift apart.

I'll move the capture into a shared Pixels.Count(form, area, match) that takes a client-area rectangle and a colour predicate. RedPixels then keeps only what is specific to the graph: the rectangle between controlPanel.Bottom and Panel1.Left, and the red predicate. The rectangle is still in client coordinates, and Count converts it to screen coordinates, so the behaviour should stay the same. The existing graph tests should pass unchanged, which pins down that nothing was lost in the move.